The MSI designer control loads its own project data: it is handed the raw project object, builds the product-details wrapper, and wires the builds list, the files tree and the dialogs list to it in code. That ties the view to the data model and, through its host, to Visual Studio, so the editor cannot be split into separate model, view-model and view layers, and it cannot show builds that come from the project's configurations. The designer should become a passive view that shows whatever view models it is given, with the tabs identifiable by name instead of by bare numbers.

Right now MsiDesigner keeps an AIPData and an AIPProductDetails in fields. SetAipData builds a new details wrapper for each project and puts it in ProductDetailsGrid. It points both build navigators at mData.BuildsCollection and creates one-way bindings from FilesAndFolders and InstallDialogs onto dependency properties of FilesViewPanel and DialogsList. It also hands the files panel the outputs manager. Then it raises ViewChanged on purpose, even when the tab has not changed, so the host refreshes. The host, AdvInstProjectDesigner, drives all of this with its hierarchy, item id, file-change control and string view names. None of this can be tested or reused outside Visual Studio.

The root problem is that the view decides where its data comes from. I want each panel to get a view model through its DataContext, supplied from outside, and let XAML bindings do the wiring. So SetAipData, the two fields, and the System.Windows.Data and CodeDom usings all go. The class moves into a View.ProjectDesigner namespace and imports the ViewModel.ProjectDesigner namespace. FilesAndFoldersView makes the same move. It drops its Files dependency property and its own view model, and reads FilesAndFoldersViewModel from DataContext when the tree selection changes. The host shrinks to watching an AIPBaseData for content changes. I could keep an imperative setter and just pass view models through it, but then the designer would still know the shape of the whole project. Binding by DataContext keeps it ignorant of that.

The install-parameters handler changes in meaning. It used to accept an AIPBuildData and show its InstallPars. Now the navigator's items should already be the install-parameter objects of each build, so I cast to AIPBuildInstallPars and give it to propGrid directly. Anything else, including null when no build is selected, still clears the grid. I need to check that the view model behind the navigator actually yields AIPBuildInstallPars items. If it doesn't, the grid silently stays empty and nothing reports an error.

For the tabs, the host used to keep string constants per view. I am adding a public enum in XAML tab order: Product, InstallPars, LaunchConds, Files, Dialogs. I rename CurrentView to CurrentViewIndex so it is clear the property still returns ViewSelector.SelectedIndex and not the enum. Callers can cast the index to the enum. The enum order has to track the XAML order, so the doc comment on the index property must stay in step with it.

ViewChanged now fires only on tab selection, not after data loads, and I am updating its summary to say so. Any listener that relied on the forced refresh after a project reload has to get that signal elsewhere. Probably that is whoever replaces the DataContext, and I need to look for such listeners. The base class now exposes NotifyPropertyChanged instead of SignalPropertyChanged, so the override is renamed to match. It still resyncs ProductDetailsGrid.IsEditEnabled after the base notification on every property change. The new project file node in the integration layer takes over reading and writing the aip and providing the builds.

A test should pin down these behaviours:
- Setting an AIPBuildInstallPars as the grid's DataContext shows that object in propGrid.
- Null or any other type clears propGrid.
- Casting CurrentViewIndex to the enum names the tab that is actually selected, for all five tabs.
- Toggling IsEditEnabled propagates to ProductDetailsGrid.
- ViewChanged is raised when the tab changes and not when only the DataContext is replaced.